The titration burette's drip logic crashes with a null reference when the object under its tip is a GameObject that does not map to a chemistry lab object. In that case it should simply not drip, and the scene should keep running instead of throwing every frame.

In the drip check, I look up the hit object with Lab3D.FindLabObjectByGameObject(m) and cast it to LabObjectChem, then immediately dereference objHit.labRongQi to compute maxY, and again in the condition that compares v3.y to the receiver's cut plane. If m is not a registered lab object, or is one that isn't a LabObjectChem, the `as` cast yields null and both spots throw. The fix is to treat a null objHit as "no valid receiver": set maxY to 0f so the variable is still assigned, and put objHit != null first in the && chain so the later comparisons short-circuit and no drop is made.

I'm guarding in place rather than restructuring with an early exit. That keeps the surrounding flow unchanged, and a 0f maxY is harmless because it's only used inside the guarded condition here, though I should check whether anything further down reads maxY. I'm not guarding labRongQi itself. A test should point the tip at a plain object and confirm there's no exception and the container's all_yeti_tiji stays the same.